We have no automated check that a cashier's closing edited in ttpo021b (the POCF2 closing with its counted notes, reached from uwcm00a) is saved with a single Enter. A supervisor who opens an existing closing, corrects the count of 2-real notes and presses Enter once should have the new count stored, with no confirmation prompt or error message and no second Enter. Without a test, a regression here would show up only as a silently unsaved count or an extra prompt at the till.

The test class already drives GeneXus transactions through helpers. Db.Run seeds rows, Db.Open and Db.Connect load a program from a folder such as "fldpo", ClassLoader.Execute calls its "execute" entry point, and Db.Field reaches named controls. I follow that pattern. I seed a POEmp row and one POCF2 closing for the same employee, with status 'F' and POCF2Qtd2 set to 1. Then I open ttpo021b with parameters matching that closing's key: code 816, user 'FRENT816', and the same timestamp. The other positional arguments are probably mode or context values. The exact meaning of (short)1, "POSTO" and "SUPERVISOR" still needs checking against the program's parameter list.

To act like a user, I set edtPOCF2Qtd2 to 3 and call updateAttributes so the panel takes in the edit, as focus leaving the field would. Then I fire bttBtn_enter1 once through actionEventDispatch. Routing GXutil.MessageSink into a list catches any msg or confirm text the program raises. The message list must be empty, and the join of its contents makes a failure readable. The value read back from POCF2 must equal 3, which shows the single Enter committed the change.

Edge cases: I use code 816 throughout so leftovers from other tests cannot collide. The cleanup runs before the test in case an earlier run aborted, and again in finally. The finally block also resets MessageSink to null so later tests do not inherit the hook. Children are deleted before the parent.